Page-creation code in the core library wraps the result of the typed page table's NewPageRow in an "as ZDDocument.PageRow" cast, even though the call already returns that type. It is noise that implies the return type is looser than it is. The code should read cleanly, with no change in behaviour.

Two page-creation methods build a ZDImage, then get a new page row from this.document.ZDDocument.Page.NewPageRow() and apply "as ZDDocument.PageRow" to it. The result is assigned straight to a variable of that same type, and the methods then set SectionRow and Order on it. The typed table's NewPageRow already returns ZDDocument.PageRow, so the cast can never change the value. It does have a small cost for readers: an "as" cast suggests the result could come back null, but nothing checks for that. Dropping the cast leaves the runtime behaviour exactly the same, and the compiler still checks the assignment.

I am doing the same cleanup in other files in this pass. There I remove "(Page)" casts on GetPage results and replace the literal info level 1 with a named constant. This method is also worth a quick look for other redundant casts. A build is enough to confirm the change. The existing page-add tests should still pass, with the new page placed after the section's existing pages.